Changing HorizontalLayoutAlignment on the wrap panel at runtime does nothing visible. The children stay where they were until something else forces a new layout pass. The panel should re-position its children right away when this property changes, so bindings, styles and animations on it work.

Right now HorizontalLayoutAlignmentProperty is registered with a plain PropertyMetadata whose default is HorizontalAlignment.Center. It has no change callback and no framework options. So setting the property only stores the value, and the layout system is never told the arrangement is stale. Whatever ArrangeOverride does with the alignment only runs on the next unrelated layout pass, such as a resize or a child change.

The simplest fix is to register with FrameworkPropertyMetadata, keep Center as the default, and set FrameworkPropertyMetadataOptions.AffectsArrange. I pick AffectsArrange rather than AffectsMeasure because alignment probably only shifts children within their rows; it should not change how many fit per row or the desired size. That is worth confirming against how the layout field is filled in measure. A hand-written PropertyChangedCallback that calls InvalidateArrange would also work, but the option does the same with less code. A test should change the property on an arranged panel and check that the children's offsets update without any other invalidation.